When a correction step fails, the end-of-step event reports the error only as a bare unsigned number, so listeners cannot see which error type it was without mapping it back. The single-colour brightness is also forced to an integer when it is built from the camera's LED luminance. Failure events should carry the real error type, and brightness should keep the camera's luminance value unchanged.

Today, when a database write fails (ft2 is not CabinetDB_Operate_Success), the code turns the result into an error type with DBErr.ConvertToErrType and then casts it to uint before calling OnCurrentEndStepEvent. The capture-analysis paths do the same with CaptureAnalyseResult. The error type is lost at the call site, and every handler has to know how to read the number. In the single-colour setup, each colour branch sets Bright from the matching BLed, GLed or RLed lum with an (int) cast. If lum has a fractional part, which is likely, that cast quietly truncates it.

I will drop the casts and pass the values through as they are. That only compiles if OnCurrentEndStepEvent, and any event args or subscribers behind it, take the error type rather than uint, and if lum converts implicitly to the type of Bright. So those declarations and every caller across the correction module have to change together. Keeping a cast at each call site and converting later would leave the same weak typing in place. After the change, ClearAllSteps and the early return or break still follow each failure report, so control flow does not change. Tests should check that a failed database write raises the end-step event with the exact converted error value, that a capture-analysis failure passes CaptureAnalyseResult through unchanged, and that each colour's Bright equals its lum exactly, including any non-integer value.